The baddie code in this file is hard to read and easy to break. Sprite image IDs and frame-sheet column counts are written as game-state constants (GAME_STATE_MENU_MAIN, GAME_STATE_PRESS_START) that only happen to have the right value. Loop bounds, map block size, the game-mode check and the sign-in fallback state use bare numbers. Several locals have vague names, and some are declared but never used. The wanted outcome is code that says what it means, with no change to how the game behaves, so later edits to game-state values can't silently break baddie logic.

Right now the pod update, the collision checks, the baddie draw loop, health setup, the sprite setup and the sign-in fallback mix two kinds of numbers. In some places they borrow game-state constants as sprite data. Check_Baddie_Collision tests Image against GAME_STATE_MENU_MAIN for what is really the escape-pod image. Draw_A_Baddie_Setup uses GAME_STATE_PRESS_START both as the soldier image and as the number of frames per row when it works out SourceRect_X and SourceRect_Y. In other places the code writes raw literals where a named value exists: 200 as the baddie array size, 64 as the map block size, 200 again as the game mode, and 5 as the game state.

The first kind is the real hazard. If anyone renumbers the game states, escape-pod collisions, soldier sprites and frame slicing all change with them, and nothing points to the link. So I'm putting the literal image IDs and the column count back: 20 for the pod, 10 for the soldier image and for frames per row. These are data about the sprite sheets, not states, and I'm not inventing new names for them here. I need to confirm that GAME_STATE_MENU_MAIN is 20 and GAME_STATE_PRESS_START is 10. If they are, the behaviour is the same.

The second kind goes the other way. The 200 in the loop bounds is really the array length, so BADDIE_MAX_DATA fits. The divide by 64 in Get_NRG_ColorValue is the map tile size, so C_MAP_BLOCK_SIZE. The G_Game_Mode comparison becomes GAME_MODE_GESTATION, and the guest fallback sets GAME_STATE_SPLASH_SCREEN. Each is only a pure substitution if the constant holds the old literal: probably 200, 64, 200 and 5. I'll check each definition before trusting it. The related searches in the human-update code carry the same image misuse and the same 200 bound, so they should get the same treatment, or the two files will disagree.

The renames follow what the values hold. Move_X_Speed scales both parts of Movement_Rotation, so it becomes Move_Speed. Compare is the baddie's coords minus the player's, a vector from the player to the pod, so it becomes Player_To_Pod. CheckBaddie holds the index returned by Get_Distance_ToClosest_Human_ANY, so it becomes Human_REF_ID, and dis becomes Human_Distance. Check_pxpy becomes Check_Position, and Temp_Color becomes Light_Color because it comes from the light/NRG lookup. The Compare vectors in Check_Baddie_Collision and Check_Player_Collision are never read, so they go.

One small edge: when unpacking saved baddies, Coords.X and Coords.Y get DATA2 & 0xffff and DATA2 >> 16 through an explicit float cast. Both are uint values of at most 16 bits, which convert to float implicitly and exactly, so dropping the cast changes nothing. I'm keeping the renames local and not restructuring the pod AI itself. The AI_Mode thresholds, the 64000 distance check and the 32-unit capture radius stay as they are. Mixing behaviour changes into a readability pass would make any regression hard to trace.

A test should pin the behaviour down as unchanged. Image 20 should still collide at Coords minus (0, 256). Images 23 to 26 should keep their offsets. Frame indices should still wrap at 10 columns of 96 pixels. Health should still triple when the game mode is not gestation. The baddie loops should still cover every slot. The guest sign-in path should still land on the same state. A saved baddie should also round-trip to the same coordinates.